Every database helper in the TES forms (RunSQLvoid, RunSQLBackOne, RunSQLBackMulti) opens a fresh SqlConnection and never closes it, and the multi-row helper also leaves its data reader open. Connections build up with each call, most visibly when an export runs many queries. That can exhaust the pool or the server's connection limit, and long sessions break. After an action such as an Excel export, the number of open connections to the database should stay about the same as before the action.

Right now each helper builds a connection string from PublicValue, creates a SqlConnection, opens it if its State is Closed, runs a SqlCommand, and returns. The connection is only a local variable and nothing disposes it, so the physical connection stays checked out until the garbage collector finalizes the object, which may take a long time. RunSQLBackMulti is worse: it calls ExecuteReader, loops over Read, and never closes the SqlDataReader, which keeps the connection busy as well. The same pattern appears in several forms, including in the middle of an export handler that opens its own connection.

The smallest fix is a using declaration on each SqlConnection and on each SqlDataReader. Disposal then happens at the end of the method's scope on every exit path, including early returns and exceptions, and I don't have to restructure the methods into using blocks. I could add explicit Close calls, but an exception thrown before those calls would still leak the connection. A single shared connection would change the threading and lifetime behavior across all the forms. The reader has to be disposed along with the connection. It is declared after the connection, so it is disposed first, which is the right order. The SqlCommand objects are left as they are. Disposing the connection is what returns it to the pool.

The same edit has to go into every form that carries a copy of these helpers, plus the private RunSQLBackOne overload that takes a parameter and the connection in the export handler. For tests, I want a way to count the database's open connections, pooled idle ones included. Then an export test can take that count before calling pictureBox46_MouseClick and assert that afterward it has grown by at most one.